When the selected entry has no stored Formulare row, the command returns early but leaves edit mode switched on, so the view stays stuck in editing. Separately, the can-execute check for double-click throws when ViewModel or its SelectedItem is null. Both should behave cleanly.

In the command handler, an early return fires when ViewModel.SelectedItem has OriginalItem null. The comment there even admits that edit mode may already be set at that point and is not reset. That means the UI can be left in edit mode with nothing actually being edited. The straightforward fix is to call EndEditMode() just before that return and update the comment to match. I would rather not restructure the method to enter edit mode later, because I can't be sure what the earlier steps depend on. Ending edit mode at the exit is the smallest correct change.

The can-execute method that mirrors DblClickCommandExecuted dereferences ViewModel.SelectedItem directly. When nothing is selected, or the view model is not yet set, this throws. I'll guard it with null-conditional access compared to true, so a null falls through to the remaining logic.

Tests should cover two things. First, that edit mode is off after the command runs on an entry without an OriginalItem. Second, that can-execute with a null SelectedItem does not throw.